In the order list's item binding, the check that routes card orders to the agent order-details page compares the parsed order type against a bare literal 5. The meaning is unclear and could drift from the order-type enumeration. The check should read in terms of the card order type so intent is obvious and stays in sync.

The item-bound handler reads lblOrderType's text and parses it with Globals.SafeInt, defaulting to 0. It then tests whether the result equals 5. When it does, it points hlinkOrderDetails at the "user_AgentOrderDetails" URL. The literal 5 says nothing about which kind of order this is. The local variable is also named OrderType, which collides with the OrderType enum I want to reference. Inside that scope it would shadow the type name. So I'm renaming the local to camelCase orderType and comparing against (int)OrderType.Card.

I'm assuming OrderType.Card has the underlying value 5. I still need to confirm that in the enum definition, because otherwise this would silently change which rows get the agent link. A non-numeric label still parses to 0 and falls through to the other branch as before.

A test should bind a row with order type 5 and assert that the details link uses the agent URL. It should also bind another value and assert that the agent URL is not used. No other files need to change.